The Android bridge code has two problems. When the Java handles are refreshed, the old handles are not all released. The skin-gloss message is parsed using the device's culture, so on devices that write decimals with a comma, values like "0.7" fail or are read wrong. Each refresh should release the handles it replaces, and gloss values should parse the same way on every locale.

In the refresh block, RecieveDeviceMsgManager checks `sendDeviceMsgManager.Jo` and disposes it. Right after that it assigns a new AndroidJavaClass to `Jc` and a new `currentActivity` object to `Ajo`. `Ajo` is already disposed before being replaced, but the `Jc` being overwritten never is. `Jo` is not reassigned in this block. Each refresh therefore probably leaks a UnityPlayer class reference. I will make the guard and the dispose target `Jc`, which is the handle actually being replaced. I am not adding a separate `Jo` dispose here, because this block doesn't replace `Jo`. Whoever owns `Jo` still needs a look.

In the skin handler, `float.Parse(prams.Split(sp)[1])` uses the current culture. The sending side probably always writes a dot as the decimal separator, so I will parse with CultureInfo.InvariantCulture. The `int.Parse` of the type field doesn't depend on the decimal separator, so it can stay as it is. A test should set a comma-decimal culture and send a skin message with "0.7". It should then check that type 2 sets gloss to 1 - p and that no exception is thrown.